The helper code needs to build and run on an older .NET/WPF toolchain, and today it does not. It depends on conveniences that toolchain probably lacks: dispatcher overloads without a priority, `Dispatcher.Run`, some type inference, and the constructor defaults of `AnalyseWebsiteScreenshotResponseV31Message`. Behaviour at runtime should stay the same.

Every main-thread and worker-thread hop calls `MainThreadDispatcher.BeginInvoke(action)` or `WorkerThreadDispatcher.BeginInvoke(action)`, with no priority given. The older Dispatcher surface probably only offers the overloads that take a `DispatcherPriority`. So I'll pass `DispatcherPriority.Normal` everywhere. That is the priority the short overload uses anyway, so ordering does not change. In the screenshot-analysis path both failure branches build `AnalyseWebsiteScreenshotResponseV31Message` with only id, result and URL. That call probably leans on a default for the brand-logo argument, which the older compiler will not accept. I'll pass an empty `BrandLogo` array, which says "no logos" for a failure. I won't pass null, which readers might not expect.

Other files need the same treatment. `TryGetProperty` calls need explicit type arguments where inference from the lambda fails. The worker loop needs `Dispatcher.PushFrame(new DispatcherFrame())` in place of `Dispatcher.Run()`. Shutdown needs to be posted through `BeginInvoke` so `InvokeShutdown` runs on the worker thread while we wait and then join. It is worth checking that this queued shutdown still ends the pushed frame. Tests should check three things. Both failure paths write a Failure response with the URL and no logos. Queued actions still run in order. Dispose returns without hanging.